On the user info screen, the equipped title can show up broken across several lines, because its line breaks are kept. In the title list and the ranking list the same title appears on a single line. The user info screen should show it on one line too.

In StateUserInfo, when a title is set, the code looks up the MasterTitleModel by titleId. It builds a copy of the name with the "\n" characters stripped and assigns that to titleLabel.text. Right after, it assigns masterTitleModel.name to the label again, so the stripped copy is thrown away and the raw name, line breaks included, is what shows. The existing comment even says the newline-free text gets overwritten. The stripping was clearly meant to take effect; the second assignment is the bug.

My fix is to delete that second assignment rather than change the stripping. The first one already matches how TitleListItem and RankingListItem show titles, and I'll update the comment to say so. Only "\n" is removed, so a name with no line break looks the same as before. The else branch for no title being chosen stays as it is. A test should set a title whose master name contains "\n" and check that the label text has no newline. It should also check that a name with no newline is shown unchanged.